The custom add and remove accessors for the font-selected event cast the `_fontSelected` field to `EventHandler` before comparing and swapping. The cast adds clutter and triggers analyzer warnings. Clean it up so the accessors read clearly, with unchanged thread-safe subscribe and unsubscribe behaviour.

The add and remove accessors use a compare-and-swap loop. Each pass reads `_fontSelected` into `evHandler`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove` and casts that result back to `EventHandler`. It then tries `Interlocked.CompareExchange` on the field and loops until the comparison matches. The read casts `_fontSelected` to `EventHandler`. The field is passed by ref to the generic `CompareExchange` alongside `EventHandler` values, so it is probably already declared as `EventHandler`, which makes that cast a no-op.

I'll drop the cast on the read in both accessors and keep everything else as it is. The casts on `Combine` and `Remove` have to stay because those methods return a plain `Delegate`. The loop logic, the reference-equality check and the retry condition don't change, and neither does null handling when there are no subscribers. Behaviour should be the same. A test should subscribe and unsubscribe handlers, including from several threads at once, and confirm that raising the event calls exactly the handlers still attached.